The StartupForm sign-in screen uses meaningless control and handler names such as textEdit2, simpleButton2, timer1 and LoginForm_Load. Two unrelated handlers even share the LoginForm_Load name as overloads. Rename them to descriptive names so the form is readable, and keep the reflection-based tests that drive sign-in working.

StartupForm declares its controls as textEdit2, simpleButton1, simpleButton2, labelControl1 through labelControl3, panel1, pictureEdit and timer1. The form's own load and shown handlers are still called LoginForm_Load and LoginForm_Shown. The background banner fetch is wired as two more LoginForm_Load overloads, picked only by their argument types. To see what anything does, a reader has to trace it. I am giving each field a name that matches its role: passwordEdit, loginButton, exitButton, bannerTimer, remoteSupportPicture and so on. The handlers become StartupForm_Load, StartupForm_Shown, bannerTimer_Tick, bannerWorker_DoWork and bannerWorker_RunWorkerCompleted. The comment that explains the overload trick goes away.

The tests look up fields by string through Harness.Field, so the compiler will not catch stale names. Every test that types into "textEdit2" or clicks "simpleButton2" has to move to "passwordEdit" and "loginButton". Otherwise those lookups probably fail at run time. The designer partial and any event wiring that names the old handlers still need a look. The existing sign-in tests should pin this down by filling the renamed fields and seeing login proceed.